When the host control gets a new view model, two things go stale. The table result view stays bound to the old view model. The tower selector combobox does not show the first tower, which is the one the new view model was just set to. Both should follow the new view model so the UI matches its state.

In the ViewModel property-changed callback, the control calls OnViewModelChanged and then InitializeCustomizedButtons. Nothing updates _tableResultUI, so while ResultPresenter.Content is that table view it keeps pointing at the old IValvariaViewModel. I'll set its ViewModel to the new value, but only when it exists and is the presenter's current content. If it isn't displayed, whatever code shows it next probably assigns the view model itself, though I should check that.

When the tower list is non-empty, OnViewModelChanged runs SetCurrentTower and UpdateContext with the first tower but leaves SelectorCombobox where it was. I'll set SelectedIndex to 0, which assumes the combobox items follow the same order as towerList. I'll unhook SelectorCombobox_SelectionChanged around that assignment so the handler doesn't fire the same commands a second time. A test should check that after a view-model swap the combobox shows index 0, the handler doesn't run, and the visible table is bound to the new view model.